The trace printer shows structure members as "Name=value", with braced contents separated by a space. The trace analyzers expect records in the form "CR:1a" and "CCR_IE_ADR(Tid:5, …)". Printed records should use that "Name:value" form, with brackets directly after the head, so the analyzers can parse them.

The print node writes member starts as "Name=" and opens contents with " {". A new analyzer record class reads each IE as "NAME(value, value)" and takes numbers that follow patterns such as "TID:". Text printed the current way never matches those patterns. The generated descriptors for the call-processing IEs also carry format strings like "CR:{0:x}" and "Handle:{0:x}". The printer's own member form and bracket form need to agree with them. So I change the member separator to a colon and the brackets to "(" and ")" directly after the head, in the node itself. Changing it there, and not translating text inside the analyzer, keeps one printed form for both the viewer and the analyzers.

Every test that asserts on printed text has to move with this. The HANDLE_MNG structure test now expects "Handle:5", "Type:THREAD", "Event:CREATE" and the union member "Name:MainThread". The viewer's decoded-text check changes the same way. These tests pin down that enum and union member names still resolve, now with the colon form.